Recycling a building that needs no build time at all, meaning it is built at once when placed with 0 of 0 hours spent, gives wrong returns. The built share comes from dividing by zero. Such a building should give back exactly what a fully built building of the same kind gives back.

The recycle percentage takes the built share as spentBuildTime divided by requiredBuildTime. That share weights the always-recycled part plus the structure-scaled part, and 1 minus that share is added as the unbuilt share that returns in full. When requiredBuildTime is 0, the float division is 0/0, which gives NaN. That probably spoils every product quantity. A building with nothing to build is finished, so I treat a zero required time as a built share of 1. Then the formula becomes the fixed part plus the structure part, with no unbuilt share. I compute the share once and reuse it in both places instead of repeating the division.

A test should load a save and set the workshop's requiredBuildTime and spentBuildTime to 0. It should open the recycle tab and check that the product quantities match those of a workshop built in full, which are x2 and x1 in that setup.